The work order header totals and line deletion misbehave in several ways. Deleting with no line id (zero) looks up a line that doesn't exist and then dereferences it. A failed stock-posting update during delete is silently swallowed. The excise total skips invoiced lines even though it is paired with the full-order subtotal. A header discount adds VAT even when the VAT code is not 1. The stored VAT-liable amount ignores the discount, so it disagrees with the screen. Totals, VAT and stored header figures should be consistent, and failures should be visible and logged.

In the delete routine, `CurrentWo_TmpLine` is always set from `WorkOrdersContext.OPGLIN_TMP.FirstOrDefault(...)` using `wo_line_id`. It is then dereferenced directly in the checks that follow. If a caller passes zero to mean "the line I already have", the lookup returns null and the routine fails. I want zero to mean "keep the current line" and only do the lookup for a real id. The comment above the lookup needs to state that rule. A test should delete with zero while a current line is set and confirm that this same line is used.

Further down, when the stock postings for an item are updated, there is a `catch (Exception) { }`. A failure there leaves stock out of step with the order and nobody is told. I will log it through `Log_files.Error_log_email` in the same form the header-total catch already uses: the time-stamped name, then the method label and the item number `pno`. I will also show a `LandaroMessageBox` error naming the item. I don't want to rethrow, because the rest of the delete should still finish. The user just needs to know the stock for that item was not updated.

In the header calculation, `AfgiftPrLinie` is filtered to lines where `is_sendt_to_invoice` is false or null. It is then used next to `SubtotalRV`, which covers every line. The full-order VAT, the total including VAT, `excise_tax_hvd` and `excise_tax_hvd_RV` all therefore leave out excise on invoiced lines. The fix is to sum `AfgiftPrLine` over all lines that have one. The rest figures already have their own `AfgiftPrLinie_rest`, which also requires a VAT amount on the line, and I leave that alone. The comment near the sum says the total only counts lines not yet invoiced, and the one near the excise fields says "uninvoiced lines only"; both have to be reworded.

In the discount branches, `MomsBelob` and `MomsBelob_rest` are recalculated from the discounted VAT base with no check of `MomsKode`. So an order whose VAT code is not 1 suddenly gets VAT once a header discount is applied. I will guard both recalculations with `MomsKode == 1`. For other codes the VAT amounts keep whatever they were set to earlier, probably zero, and `TotalInklMoms` and `TotalInklMoms_rest` are still built from them. I should check that the earlier non-discount path sets them the same way for those codes.

`OpenWorkorder.Momspligtigt` is stored as `SubtotalRV + AfgiftPrLinie`. That uses the undiscounted subtotal, while the screen shows the discounted base. I will store `MomspligtigRV + AfgiftPrLinie` instead, which matches how the rest figure is treated. One edge case needs checking: without a discount, `MomspligtigRV` may not equal `SubtotalRV` when some lines carry no VAT. That is arguably the correct VAT-liable base, but it changes stored values for such orders, so I should confirm that reports reading `Momspligtigt` expect this. I also want to make the error log in the header-total catch use `this.BilagsNr`, so it clearly refers to the member.

Tests should pin down several things. An order with one invoiced line carrying excise must include that excise in `excise_tax_hvd` and in the full VAT. A discounted order with a VAT code other than 1 must have unchanged VAT amounts. A discounted order with code 1 must store a `Momspligtigt` that equals the shown discounted base plus excise. A forced stock-update failure during delete must produce a log call and an error message.